The response detail extractors use cryptic or pointless local names. There are parameters called m and t, locals called d1, s1 and item1, and an alias that just copies workbook into file. This makes the comparison-status code hard to follow. Rename them to descriptive names without changing behaviour.

In GetQueryDetails, the method takes a Workbook named workbook and then at once copies it into a local named file. It reads DataMashup and DataConnections through that alias. The alias adds nothing, and since the constructor-held field elsewhere is also called _file, it invites confusion about which object is meant. I'll drop the alias and use workbook directly for both the formula lookup and the ConnectionName search. The null-coalescing to an empty list stays as it is.

The same cleanup runs through the sibling extractors. WorksheetDetailsExtractor gets details1/details2 and sheet1/sheet2, with insertedDifference for the local that holds a single difference. The VBA module, workbook and comparison-result extractors rename m and t to result, workbook, module, oldDetails/newDetails and items. These are pure renames, so existing tests on the extracted details should pass unchanged. A test only needs to confirm that query names, slugs and connection names are still produced the same way.